The in-game review popup can appear before the player reaches the configured first threshold of erected buildings. This happens whenever the count is below that threshold by an exact multiple of the delay. The prompt should only appear at the first threshold and at every delay step after it.

Today `GameReviewTrigger` maps each new `BuildingsErected` value (after `Skip(1)`) to `(erections - FirstPrestigeNumberForReview) % DelayInPrestigesForReview == 0`. Below the threshold the difference is negative. In C#, a negative number that is an exact multiple of the divisor still has a remainder of 0. So with a first threshold of 8 and a delay of 5, reaching 3 erections sets the trigger to true. If `ReadyForReview` is also true, the popup opens far too early. The comment's example (first 3, delay 5) never shows this because no positive count sits a multiple of 5 below 3.

I could normalise the remainder's sign, but that still gives 0 for exact multiples, so it doesn't help. I could skip the leading values instead, but that would change the stream's structure. The simplest fix is to require `erections >= FirstPrestigeNumberForReview` before the modulo test. Using `>=` keeps the threshold itself as the first firing point, which matches the comment's 3, 8, 13. A test should set first to 8 and delay to 5, then check that 3 erections does not open the popup while 8 and 13 do.